The UI test harness can drive the main window but cannot handle the Konfiguration dialog. A test cannot open Konfiguration, change its controls on the UI thread, or close it again and wait until it is gone. That blocks tests such as one that sets up a filter log through the dialog. Teardown is also fragile: it only closes the main window, so when a modal dialog is still open, or the program is slow to exit, the harness times out. Tests need to open, edit and close the configuration dialog, and teardown must end the program reliably even with dialogs open.

The harness class Programm runs the application on its own thread and offers helpers to reach it. Ui runs a function on the form's thread and returns its value. Klick uses BeginInvoke so that a button opening a modal dialog does not block the test. Warte polls a condition until a timeout. Dispose takes Hauptfenster, posts a Close to it, then joins the thread for 10000 ms and throws a TimeoutException that lists the open forms. If a modal dialog is in front, closing the main window probably does not end the message loop, so the join times out.

For the dialog, I need a void counterpart to Ui, so I am adding a shared Ausfuehren(Formular, Aktion) that calls Formular.Invoke, plus an instance overload that targets Hauptfenster. Opening the dialog should follow the same pattern as Klick: click TSB_Konfiguration without waiting, then wait until Offen(Of Konfiguration)() returns a form that is already Modal, and return it. I wait for Modal and not just any instance, so that edits do not race with ShowDialog still setting things up. Closing uses BeginInvoke with Close and then waits for IsDisposed or not Visible. A hidden dialog counts as closed, which covers a dialog that is hidden rather than disposed.

Dispose becomes a loop with a ten-second deadline. On each pass it takes the last visible, undisposed form in Application.OpenForms, which is the topmost dialog, posts a Close to it, and joins for 500 ms. This closes dialogs first and then the main window, without knowing in advance which forms are open. The form list is read from the test thread, which is not ideal, but it is only used to pick a target, and the Close itself runs through BeginInvoke. If the thread is still alive after the deadline, the same diagnostic TimeoutException is thrown.

Another part of the project needs a change too. Form1 should call Application.ExitThread in its FormClosed handler, because under Mono the message loop otherwise does not end when the window closes during Application.DoEvents. The filter-log test should then confirm the flow works end to end: open Konfiguration, add a 127.0.0.1 "Firewall" log with filters inside Ausfuehren, close it, send messages, and check that only the matching lines reach the file.